When the grid refills empty cells, every non-primary ingredient (anything other than the primary types such as milk products and veggies) that is pulled out of the new order list is recorded as going into slot 0. All the non-primary items therefore lose their intended positions and pile onto the first slot of the spawn order, instead of staying where the shuffled list put them. This happens in all four refill paths of the grid manager. Each pulled-out ingredient should keep the slot it held in the list, so refills spread ingredients as designed.

In each of the four refill routines, the code builds a primarytype list, then walks newOrderIngredientList backwards from the last cell to index 0. It takes out every entry whose type is not in primarytype, records it as a DistributionOrder, and removes it from the list. The index passed to DistributionOrder is a local distributionOrderIndex. It is set to 0 just before the loop and never changes, so every recorded order carries index 0. One of the routines even says so in a comment: the value "stays at its initial value here". Whatever later consumes distributionOrder would therefore place all those ingredients at the same position. That is the bug.

The fix is to record the loop variable itself: i in three of the routines and count in the third one. That is the slot the ingredient held in the list. Because the loop runs backwards, RemoveAt does not shift any index that is still to be visited. The index read at each step is therefore the entry's position in the list as it was before any removal, which is the spawn-list slot I want to keep. Another option would be to increment distributionOrderIndex on each removal. That would only give a running count of removed items in reverse, not their positions, so it does not fix the placement. Once nothing reads the local variable, it can go in all four places. I also reword the comment so it states the new meaning.

On edge cases, a list that contains only primary types produces no orders, as before. A list that contains only non-primary types produces one order per slot, from the highest index down to 0, so distributionOrder is filled in descending index order. I should check that the code consuming distributionOrder does not assume the entries are ascending. It probably also reinserts or positions items by this index into the trimmed list, so I need to look at how it reads the index against the shortened list. I am not changing the signature of DistributionOrder, so no other code needs updating.

A test should fill a list with a known mix, for example a non-primary item at positions 1 and 3 among primary ones, and run each refill path. It should assert that distributionOrder holds exactly those items with indices 3 and 1, and that newOrderIngredientList keeps only the primary items in their original relative order. Cases with no non-primary items and with all non-primary items pin down the edges.